Call sites across the club code cast fields such as the join limits and a fight member's star count to int before use. Those casts add noise and hide the fields' real types. The call sites should pass the fields directly, with behaviour unchanged.

In the join-settings panel, the refresh routine passes limitCond, limitLv and limitVip from ClubDataCenter.clubInfo.clubLimitJoinBean into settingCtrl.SetData, and each is wrapped in an (int) cast. ClubWarBattleFieldMemberCtrl does the same with info.star. The aim is to drop these casts. That only compiles if the fields already have a type that converts implicitly to int, or if the bean and info classes change to declare them as int. Changes to other files probably cover this, and I still need to check those declarations. If a field stays a long, for example, removing the cast breaks the build rather than silently narrowing.

Another way would be to add overloads of SetData that accept the wider type. That keeps the conversion hidden and duplicates methods, so I prefer passing the values straight through. One edge case needs a look. If these fields were previously wider than int, the old casts truncated large values, so any server data beyond the int range needs checking. A test should confirm that the join settings panel shows the same condition, level and VIP limits, and that the battlefield member shows the same star count as before.